The transfer dialog's SetParameters takes the copy direction as a plain int. Callers therefore pass magic numbers such as 2 instead of the CONAPI direction constants, and a cast hides any mismatch. Callers should be able to pass CONA_DIRECT_PHONE_TO_PC or CONA_DIRECT_PC_TO_PHONE directly, with the type matching the options field.

Right now SetParameters accepts aDirection as an int and casts it to uint when it seeds iOptions. It then ORs in CONAPI_CONSTANTS.CONA_OVERWRITE when aOverwrite is set. The doc comment already says the direction should be one of the CONAPI direction constants. The options are built as a uint, so the constants are probably uint as well. The int parameter is why the sync form's backup loop passes a bare 2, and that hides what the value means. I'd rather make the parameter uint and assign it straight to iOptions than keep the cast or add an overload.

Every caller needs a look. The backup code in the sync form moves to CONAPI_CONSTANTS.CONA_DIRECT_PHONE_TO_PC, which needs the CONNAPI using there. Any other call site passing an int literal still has to be checked, though a literal like 2 probably still converts implicitly. A test should confirm that iOptions equals the direction alone without overwrite, and the direction ORed with CONA_OVERWRITE with it.